The theory test that checks how gateway payload statuses map to SBR header statuses still has cases for AwaitingResponse, Passed, InvalidXml and Unknown. The gateway status set this mapping now covers no longer includes those four values, so these cases are stale and get in the way of a clean test run. The test should cover exactly the statuses the gateway can report today, so that it reflects the real mapping and stays green.

GatewayStatusMapsToTheHeaderStatus is a data-driven theory. Each InlineData row pairs an AagEnums.AagPayloadStatus value with the SbrEnums.SbrHeaderStatus that MapAccessAtoGatewayStatusToGalnoMexSbrHeaderStatus should return. Four rows name AwaitingResponse, Passed, InvalidXml and Unknown, which the mapping's current set of gateway statuses no longer contains. They probably either fail to compile or hit an unhandled branch in the mapper. This change touches only the test file, so I still need to confirm against AagPayloadStatus and the mapper that those members are really gone or unmapped. If they do still exist and are still mapped, dropping the rows would just lose coverage.

The fix is to delete those four rows and leave the rest alone. I don't want to re-point them at other statuses, because that would invent expectations the mapper doesn't define. The remaining rows still pin down the real mappings. NotSent goes to NotSent, and Processing goes to AwaitingResponse. Pending goes to AwaitingFinalisation. Received goes to Received, and Accepted_with_error goes to Lodged. Rejected goes to Rejected, Expired goes to Failure, and Failed goes to Error. After this, every remaining gateway status should have exactly one row. I also need to check whether any other test still refers to the removed members.